Several game tests act as a friend's client by hand-building a WWWForm, posting it to the game's API and waiting for it to finish. That block is copied across tests. Each copy can drift in the address, the user_id field or the wait. Wanted: one shared way to make such a request as a given friend, so the tests read as intent.

Today the gift test builds a WWWForm with user_id set to "10000000000000002", friend_id set to the player's ID and msg_type set to messageType.SEND_GIFT. It posts the form to the send_message API and waits with Engine.RunUntil on isDone, giving up after 15 seconds. Other tests repeat the same pattern for block_message and message_list, and the message_list one also reads the response text. So the helper has to take the friend's id, the API name and any extra fields, and it has to return the response text. I'll put it in the shared base class as a protected static helper that takes params tuples of (key, value) strings.

Extra fields become strings. The old code passed ints to AddField, so here the msg_type int needs .ToString(), and "block" becomes "1". That should send the same form values. The 15-second wait and the address stay as they are. The gift test should still show the gift appearing in GiftMessageList afterwards, just as before.